This file no longer compiles against the current framework. The singleton accessor has changed how it hands back the instance, and the game constants are now a static class rather than a namespace. The field setup code needs to build again and keep getting the config, asset and sound managers.

Right now the constructor stores the data table and field, then fetches the config, asset and sound managers by calling Singleton<T>.GetInstance with an out argument. At the top, the file imports MelvoNia.Constants.Game as a namespace. The framework has probably moved GetInstance to a ref parameter. Other call sites across the project are switching to ref, and one of them now sets its local to null before the call. Game also seems to be a static class now, which would explain why other files import it with using static. Both forms in this file therefore probably fail to compile. The fix is to pass the three member fields by ref and to import the Game constants with using static.

The fields are members, so they are already definitely assigned, which ref requires. I still need to check that they start out null, as the other call sites assume. A test should pin down that, after construction, m_ConfigManager, m_AssetManager and m_SoundManager are all non-null. It should also confirm that Game constants used later in the file still resolve without qualification.